The formula tolerance tests only use formula arrays that have spare room or a trailing terminator. Nothing checks that `TolerFormula` works on an array that ends exactly at the formula's last character. That case should evaluate correctly, and a regression that reads past the end should fail a test.

`SurveyGeometry.TolerFormula` takes the formula as a `char[]` by `ref`, along with a value for A, and gives the tolerance through an `out double`. The nearby test builds its array from "2*(A+1)\0" with an explicit terminator. The `Toler` helper probably prepares its array in some similar way. So every existing case leaves room after the last real character. A parser that looks one position ahead for a terminator, or keeps scanning digits until it hits one, would pass all of these tests. It could still index past the end on a tightly sized array.

I'll call `TolerFormula` directly rather than through `Toler`, so no padding can slip in. The input will be "2*A+5".ToCharArray() with A = 100, expecting 205 to 9 digits. Ending on a numeric literal matters, because number parsing at the last index is where an overrun is most likely. The `ref` array is not reused afterwards; only `tw` is read. If this throws, the fix belongs in the parser's end-of-input handling. Otherwise it stays as a regression guard.